Our test coverage for the textual story question only checks an answer option on its own: the test wires each option's selection callback by hand and then clicks it. Nothing checks that the story question itself hooks up its options, so it could stop calling its right-answer or wrong-answer handlers and every test would still pass. I want the test suite to drive a real story question. It should pose a question, add a wrong and a right option, show them and click them. It should confirm that the question hears each answer, marks the chosen option and locks the rest.

Right now the option test builds two OptionTextual objects with the Option helper and sets each one's onSelect to a lambda that records the option and returns op.correct. It then clicks through the Button. That proves an option calls whatever delegate it holds, shows normalColor for a wrong pick and selectedColor for a right one, and ignores clicks once its button is disabled. It proves nothing about who sets onSelect in a real run. That job belongs to UIStoryQuestion, and it is the part that actually decides whether onRightAnswer or onWrongAnswer fires.

So I want a test that goes through UIStoryQuestion's public flow. It should call NewQuestion with the question text and a clip, then AddOption twice with the second marked correct, then ShowOptions. After that it should pick the spawned options out of optionsContainer and click them. Building this needs more of the scene than the option test did. The question probably reaches for DataManager, and for a ViewManager that has canvasGeneralElementsApp and bannerCompanion set. So I create those, give the canvas a 1600×900 sizeDelta, and fill the companion banner's fields through SceneFields.Fill. The question itself needs optionsContainer and its three audio sources, plus an optionPrefab. I make the prefab from the existing Option helper and give it text and letterOption children.

Using Option's output as a prefab that gets instantiated under a RectTransform container means it should be a proper UI object. At the moment the helper makes a bare GameObject with a plain Transform. The layout or positioning code in the question probably expects a RectTransform on each option, so I change the helper to add a RectTransform first and keep going with its gameObject. The other uses of Option, such as the palette test, should not care, but that is worth a quick check.

Once the new test exists, the old isolated test is redundant. The new one still covers selectedColor on the chosen option and a disabled button on the other, and it does so through the real wiring rather than a hand-written onSelect. I would rather drop the old test than keep two tests that drift apart. The old test's normalColor check for a wrong pick is not carried over, and I accept losing it.

The timing matters. The options probably start with their buttons disabled while the question audio or an intro plays. So before clicking, I use EngineLoop.RunUntil to wait for options[1]'s Button to become enabled, with a 300-frame bound so a regression fails instead of hanging. After each click I run 60 frames so any delayed callback or feedback audio can settle. I click the wrong answer first on purpose. That checks that a wrong pick reports exactly one wrong and does not lock the question, so the right option can still be clicked afterward.

The test should pin down several things. The second option's letterOption reads "B", which shows that letters are assigned by position. A wrong click makes wrong equal 1. A right click then makes right equal 1. The right option's Image shows selectedColor. After the right answer, the first option's Button is disabled. Together these tie the option's click path to the question's callbacks, and that is the part the current suite never exercises.